The forge's armour flow needs a single end-to-end check. A player should be able to craft a helm from their materials, cancel it while it waits in the queue, craft it again, finish it for free near the end of its time, and then disassemble two helms, one stored and one worn by the hero. Nothing covers this today, and at least one step is probably broken: the forge shows an armour's price in Silver but checks it as Money, and these are currently different resource numbers. Each step should send the right request, and the screens should follow the server's answers.

The ResourceType enum gives Money its own value, 6, and Coins follows Money. The enum's own summary says the extra names are other screens' spellings of the same resource: Gold, silver and Mithril already alias Silver. Money breaks that rule. The forge shows an armour's price in Silver but checks it as Money. That check probably looks for resource 6, which the player never holds, so the craft is likely refused or shown as unaffordable even when the player has the silver.

I could change the forge's check to ask for Silver. But every other spelling in this enum is an alias, and the summary describes it that way. Making Money equal Silver matches the documented intent and fixes any other screen that spells silver as Money, not just this one. Coins then becomes Silver too, through Money. I'll add a note to the summary saying the forge shows Silver and checks Money, so nobody later "fixes" it back to a separate value. Jewel stays at 7.

The alias has risks, and I still need to check for them. A switch with separate case labels for Silver and Money would stop compiling as duplicate cases. A dictionary keyed by ResourceType that holds both would collide. Anything that turns the enum into a name string may now pick either alias. I also need to confirm nothing on the server side really means a resource numbered 6. The other changed files probably deal with these.

The test is where most of the work is. HeroJobTests already drives panels through Push, Rows, Control and RunUntilRequest, so I follow the same pattern. It gives the player two materials with a count of 5 each, opens the forge, and picks the head category, the first subcategory and the first item. Pressing improve must send act.crs with an aid of 3 or 4 and two entries in mtr. Next, a queued craft (cft.add with t and s both 600) should appear as one progress row. Cancelling it and answering yes must send act.acc with that ckk, and cft.del must clear the row. I clear Server.Requests before crafting again so the second act.crs is not confused with the first. A second entry with s at 60 stands for the last minutes. The free boost must send act.acm with its own ckk. I avoid guessing the exact threshold for the free boost and rely only on the fact that 60 is inside it.

The disassembly half checks the order of the storehouse list. One helm is added to storage through arm.add and one is worn through hro.upd with sid 1. The hero's armour comes first in the list on tab 3, so the stored helm is the second row. Destroying it must send act.arr with akk 201. After arm.del, one row should remain. Destroying that last row, the worn helm, must send act.har2 with sid 1, not act.arr. This matters because the same button covers two different requests depending on where the armour sits.

Together these checks pin down the craft request's contents, the cancel and free-finish requests keyed by ckk, the list order, and the choice between stored and worn disassembly. The first step also catches a return of the Money–Silver mismatch if the forge starts refusing the craft again.